In the two-player network match, the client never really follows what the server's referee decides. Calls from the server to the client's player component are not delivered. A missed first serve does not restart the serve on the client. When a point ends, the client waits 20 seconds and drops back to the "Tennis Connection" scene instead of moving on to the next serve. The client should mirror the server: the same score, the same first and second serve state, and the same next serve scene at the same time.

Today the client-side methods on this player component (`insball`, `scoretable`, `stop`, `secondserve`, `secondserve1`, `secondserve0`, `loadlevel`) have no `[RPC]` attribute. Unity's legacy networking will not invoke an unmarked method, so anything the server sends to them never arrives. Even where the code would run, the outcome is wrong. `secondserve1` and `secondserve0` only set `serve` after 2 s and never reopen the serve scene. `loadlevel` sends the client to "Tennis Connection" after 20 s. Meanwhile the server's `Fuorim` now judges outs and faults, reloads the current scene for a second serve, and picks the next serve scene from `Scorem.onservice`, `Scorem.tiebreak` and the points played.

I'll mark every receiving method `[RPC]`. The second-serve coroutines will reload `Application.loadedLevelName` after the same 2 s the server waits. I'll add a receiver that clears the `prima` flags when a fault is called; it clears both sides, which needs no knowledge of which player served. For the end of a point, I won't copy the scene-choice table into this class. Instead `loadlevel` finds the object tagged "Out" and yields on its `Fuorim.loadlevel`. That method skips re-sending when `Network.isServer` is false, resets `prima`, waits 4 s and applies the same rules, so both peers cannot drift apart. It does rely on the client's scene having an "Out" object with `Fuorim`, and on the score already being synced through `scoretable` before the choice is made.

Some things still need a look. `loadlevel` is sent `OthersBuffered`, so I should check that a buffered call is not replayed after a scene change. I also need to confirm the server-side helpers that send `faulted` and the second-serve calls actually use these names. A network test should pin down three things: after a point, the client lands in the same serve scene as the server, tie-break included; after a first-serve fault, the client reloads its current scene with `prima` false; and the score counters match on both peers.